The configuration class works out its data folder with its own copy of the back end's folder-selection rules: local application data, then C:\OccultWatcher, then the program folder. Two copies can drift apart, so config files could land somewhere other than where the back end keeps its data. Config should always use the back end's data root.

Right now GetDatabasePath asks Environment for LocalApplicationData and appends OccultWatcher. If the LocalApplicationData folder is missing or the lookup throws, it uses C:\OccultWatcher instead. It creates the folder and marks it hidden. If that creation fails, it falls back to AppDomain's base directory. At the end it trims trailing slashes. The DATABASE_PATH comment even says this is meant to be the same root the back end's data manager uses. Keeping a hand-made copy of that logic is the real problem, because any change in the back end silently splits the two locations.

So I'll build an AlriLin.Core.Data.FileSystemDataManager and read its m_RootDirectory. I keep the TrimEnd on '\\' and '/' so callers that join paths see the same form as before. I should still check a few things. Constructing the manager during static field initialisation must not throw or have costly side effects. m_RootDirectory must be reachable from here. Folder creation and the hidden attribute are probably handled by the manager now. A test should check that DATABASE_PATH equals the manager's root with no trailing separator.